When a new tarot question comes up, the five cards settle into place with nothing to draw the player's eye to them, so it is easy to miss that a choice is waiting. Once all five cards have settled, they should pulse briefly, growing a little and shrinking back twice, and then return exactly to their normal size. The pulse must not disturb the cards' own placement or scaling.

Right now handletarot drives each card through its statuses and sets its scale from tarotscale[i]. removetarotcards pushes cards to status 3. Status 2 is where a card sits settled. Nothing else animates the cards after that. I want a small state machine of its own, armed when a question starts. Its first state waits until every one of the five cards reports tarotstatus 2, so the pulse never starts while a card is still flying in. After that a timer runs in 0.5 s steps. The scale follows 1 + 0.15·sin(π·t/0.5), which gives one smooth rise and fall per step, and the machine stops after two steps. At that point the factor is forced back to exactly 1.0, so the cards return to tarotscale[i] and keep no leftover from floating-point drift.

I multiply the factor onto tarotscale[i] rather than replacing it, so handletarot keeps ownership of the base size. This means the pulse has to run after handletarot each frame, or it gets overwritten. I still need to declare the state fields, call the init where a new question begins, and call the per-frame handler in the update loop. A card that leaves status 2 partway through, for example through removetarotcards, is simply skipped. While I'm in convertscreentodisplayxy, I'm giving its scale parameter a default of 1, since most callers pass 1.0f. A test should check that no pulse starts before all five cards settle, that exactly two pulses happen, and that the final scale equals tarotscale[i].